The test where the user picks the folder server in the options and then downloads from it can move on too early. It waits only until the options window is no longer visible, but the main window may not yet have applied the new settings. The test should wait until the options action has fully finished, so the next steps see the chosen server reliably.

Right now the test clicks the Configuration Options toolbar button through Ui.Click. It fills in the folder server and presses Check Server and OK. Then it waits until frm.Visible turns false. That is the wrong signal. The dialog hides when the user presses OK, but the main form's click handler probably still has work to do after ShowDialog returns, such as taking over the settings. So the download steps that follow can race against that work.

The condition I want is the end of the button's click handler itself. I will start the click myself with run.Form.BeginInvoke on the button's PerformClick and keep the IAsyncResult. The handler blocks in the modal dialog, so starting the click asynchronously lets the test drive the dialog while it is open. After OK, I wait on arOptions.IsCompleted instead of visibility. That becomes true only once the handler, and whatever runs after the dialog closes, has returned on the UI thread. I can still find the dialog with Ui.WaitFor and fill it in as before. The test should show that the steps after the options run against the server that was just chosen.